The public helper in NetManager that returns the queued HTTP requests for a given protocol key is misspelled: it reads "Sand" where "Send" is meant. That makes it hard to find by search and looks like a typo to anyone reading the code. The local variables in that helper and in the gold animal purchase merge check have opaque names such as starE, listE and temp, which hide what they hold. I want the method to be named correctly and those locals to be named after their contents. Behaviour must stay exactly as it is, and every caller must keep compiling.

getNeedSandOfProtocolKey walks needSend. It collects each CreateHttpParam whose getKeyOfInt() equals the given key into a new list and returns that list. checkProtocolOfBuyAnimalOfGold calls it with 220. It then loops over the queued requests and casts each sendProtocolData to SendProtocol_BuyCatOfGold. Inside each one it scans catBuyData for an AnimalVarItem whose animal_id matches the new purchase. When it finds one it calls setCopy on the queued item, sets isReplaceParam and isfindAnimal, and breaks. Nothing in that logic is wrong. The trouble is readability: the method name says "Sand" instead of "Send", and the locals starE, listE and temp say nothing about their role.

I'll rename the method to getNeedSendOfProtocolKey. The locals become matching for the filtered result, queuedList for the queued 220 requests, and boughtItem for the existing purchase record being compared. I'm renaming rather than adding a correctly spelled wrapper that keeps the old name. A wrapper would leave the typo in the public surface and give two names for the same thing.

Because the method is public, other classes probably call it. I need to search the whole project for getNeedSandOfProtocolKey and update every call site in the same change, including any reflection or string-based lookups if they exist. Otherwise the build breaks.

Loop bounds, comparisons, the log strings appended to sb, and the setCopy mutation all stay the same. So the change should be behaviour-neutral. The thing to pin down in a test is that equivalence. With needSend holding requests of several keys, the renamed method should return exactly the entries whose key matches, in their original order. checkProtocolOfBuyAnimalOfGold should still update an existing queued item with the same animal_id in place and report the same outcome. An empty queue should still yield an empty list.